The main form cannot draw its result screens. The stored-test viewer needs to show a cable test's wires, pairs, icons and measured values, but the form has no images ready for that drawing and no per-test state for it. Two icons, the battery and the warning, are declared but never given an image, so drawing them would fail. There is also a public read-only transfer-size property that is never given a value. The form should build and paint every result screen from a loaded test, with each icon in place and each wire in its own colour.

The form already keeps some drawing tools as fields, such as myBrushDarkGreen and myBrushRed, and the fields for the battery and warning icons. Those two Image fields, BatteryLevel1 and Warning, are declared without a value, so they stay null until something assigns them. Any DrawImage call on them would throw. The result-screen drawing probably also needs the other icons (coax, RJ45, tone, check and X marks, arrows, clock and so on), more pens and brushes, wire-position tables, and the stored test's own values. The form declares none of these, so that code cannot compile or paint.

I'll take each image from the Resources class once, in the field initializer, so it is ready before the first paint. That matters because each Resources getter builds a new Bitmap on every access. Calling Resources.X inside a paint routine would make a fresh bitmap on every repaint and never dispose of it. Reading each one into a field means one bitmap per icon for the form's lifetime. I'll keep the field names the same as the resource names, so a call site reads the same whichever one it uses.

The pens follow the form's existing pattern. Each wire colour gets a pen 4 wide, the same width as myPenMulti. The white stripe pen, myPenWhite, is 2 wide, so when the stripe is drawn over a wire, the wire's colour still shows on both sides. I'll note that in a comment, because the widths look arbitrary otherwise. The screen-divider, key-bar and selection pens get short comments saying where each one is used. For the wire positions I'll use arrays indexed by wire number: posx, Rposx, Bposx, Sposx and Mposx with 10 entries, and Tposx and Twposx with 9. The comment says that Setup_wire_positions and Setup_split_wire_positions fill them. I still need to check that those routines write every index that the drawing code reads.

The per-test state mirrors the stored layout that file_type describes. x_val and Split_wire each hold 9 bytes, matching x_val[0..8] and Split_wire[0..8]. Wshort matches flag 0x20 of byte 31. RJ45_NVP and Coax_NVP are doubles because the stored value is in thousandths. Changed records that the loaded set differs from the set it came from. I'll give them all defaults (false and 0), so a screen drawn before any test is loaded does not read garbage. Then the load path has to copy each value out of the file_type for the selected slot.

I'll drop MaxTransferSize. It is a getter-only auto-property with no initializer and no constructor assignment in this file, so it can only ever return 0. The USB writing works in 64-byte reports on its own. I still need to search the project for any reader of it before I delete it.

A test should load a set of stored tests, select a slot that is in use, and paint each result screen onto an off-screen Graphics without an exception. That pins down that no image field is null. It should also check that x_val, Split_wire, Wshort and both NVP fields match the bytes of that slot. A repeated paint should not grow the number of bitmaps, which shows the images are built once. A slot whose first byte is 0 or 0xFF should be treated as empty and not drawn.